Terminal session tests that need a job to hit a conflict and be skipped each repeat the same keystrokes: approve the review, open Operations with F12, answer Skip to the job's question and wait for the job to be taken in. That repetition is easy to get wrong. I want one shared step on the test fixture that does all of this, so tests stay short and consistent.

The fixture already offers Approve, Press, Screen and JobsTakenIn. A test that wants the skip path has to chain these itself. First it calls Approve, then waits until some job in _session.Jobs has a non-null Decision. Then it presses F12 to reach Operations and Enter to open the question. It waits for "Enter Skip" on screen, confirms with Enter, and finally waits for the jobs to be taken in. Writing that out by hand in several tests invites small drift. One test might skip the wait on the Decision and press F12 before the question exists; another might press Enter before the Skip prompt has rendered.

I am putting the sequence into one private protected helper on the abstract fixture, so every derived session test can call it. It stays built from the existing primitives, not raw key handling. Waiting on Decision, and not on some screen text, ties the F12 step to the model state being ready. The helper assumes the first Enter lands on the job with the question and that Skip is the default choice, so both are probably worth confirming. Tests that use it should check the skipped job's end state after JobsTakenIn returns. Callers that now repeat these steps can switch over to the helper.